The test scenes are missing pieces the new daily-goals and popup tests rely on. The lobby has no bonus or daily-goals buttons, and no machine-state manager. The game root has no level manager, slot sounds, daily goals UI, HUD camera, or credits view in the HUD where the goals' toast appears. Tests for the login bonus, the daily goals windows, and their banner cannot run until the scenes provide these objects.

The scene builder's lobby setup currently stops after the limited-time perks manager and the sales objects. GameRoot only adds a Game object with its jackpotLevelConfig set to none. The new tests tap "Lobby/BonusButton" and "Lobby/DailyGoalsButton", call LevelManager.Instance.SetCurrentLevel, and expect the daily goals banner under "DailyGoals/…". None of these objects exist today, so the tests would fail looking them up. I'll add a MachineStateManager to the lobby, plus the two ConnectionlessPopupButtons, with windowType set to BonusCollect and DailyGoals through scene.Set, the same way the other fields are configured. The buttons' remaining fields, such as queueTheWindow, stay at their defaults, because the test changes those itself.

In GameRoot I'll put LevelManager and SlotsSounds on the same "Game" object instead of on a separate one. I'll also add a DailyGoalsUIManager at "DailyGoals", a camera on "HUD", and a CurrencyStatView at "HUD/Credits" tagged "PlayerCreditsStatView", probably because the toast finds the credits view by that tag. That tag probably has to exist in the project's tag list, which still needs a look. I'll update the summary to describe the new contents. The popup tests should pin down that each button opens its window, queued or at once.